The helper routines and module state fields in Module7 have opaque names like joj, joo, jui, jkv, jmr, jus, jtl, jro, jqb, kce, jvh, jys, jxu, jym, hte, hsv, htg, hth, hsx, htj, hsz, hta, htc, hti, jxq and jxr. Readers of the XmlItem copy/destroy wrappers, the string helpers and the module startup/unload code cannot tell what is being called or reset. Even the doc comments refer to "joj". Tests that check load and unload state are unreadable for the same reason. Every one of these should carry a name that says what it does. Behaviour must not change.

Right now most of the wrappers in Module7 are thin shims over helpers with meaningless names. ConstructItem and its siblings call joj to copy an XmlItem. DestroyItem, DestroyItemWithAllocator, DestroyItemAlt and DeleteItem call joo. SwapItems calls jui. AssignString calls jkv with offset 0 and count ulong.MaxValue. The move-assign path calls jmr and then jus. The wrapper names already state intent better than the callees do, but anyone who follows a call lands on something unreadable. The module-initialization block has the same problem. NeedsInitialization calls jxq and jxr and reads flags called htc and hti, and the reset helpers zero fields named hte, hsv, hth and so on.

From the bodies I can read, joj clears dest and then assigns Name and Value from source through jkv, so it is CopyItem. joo frees Name and Value through jmr, so it is FreeItemStrings. jui exchanges two items by value, so it is ExchangeItems. jkv takes an offset and a count, so AssignSubstring fits it better than a plain assign. jmr is paired with a move in the assignment operator, so it becomes FreeString, and jus becomes MoveString. kce pulls a char buffer out of a CString wrapper, so it is GetCStringData, and jvh compares an AcString against that buffer, so it is CompareAcString. On the startup side, jys records the message reported on failure, so it is SetErrorMessage. jxu runs the default-domain setup, so it is DoCallBackInDefaultDomain. jym is the handler passed to RegisterModuleUninitializer, so it is DomainUnload. The counters and progress fields get names that match the Reset* helpers that already clear them: InitializedCounterA and B, InitializedFlag, and ProgressA through D; the rest become ManagedApp, InitializedPerProcess, InitializedNative, HasPerProcess and HasNative.

I could add better-named forwarding wrappers and leave the old helpers alone. That would keep two names for every operation, and the doc comments would still talk about joj. A straight rename of the declarations and every call site is cleaner and leaves no alias behind. I keep every argument exactly as it is: the 0uL and ulong.MaxValue bounds, the true flag to FreeString, the 80uL size in DeleteItem, and the self-assignment guards.

There are a few edge cases to keep intact. The doc comment on ConstructItem explains that the finally block releases the target only when the copy throws, and ConstructItemIfPresent notes that nothing is released on failure. Both comments have to name CopyItem now or they will point at a symbol that no longer exists. The second clause of NeedsInitialization still checks __scrt_current_native_startup_state against uninitialized, and only the names around it change. The error strings passed to SetErrorMessage stay byte for byte the same. I leave the strangely named struct types such as aev, aey, jw and afc alone for now, because they are out of scope.

Other code has to move with this. The partial file that declares joj, joo and jui gets renamed declarations. The state field declarations and the definitions of jxq, jxr, jys, jxu and jym elsewhere in the partial class need a look and the same renames. The HostTests file uses jkv and the state fields directly, so it has to be updated too. Anything else calling these names, including reflection lookups by string, still needs checking, because a missed call site fails to compile and a missed string fails only at runtime.

The tests should keep pinning the same behaviour under the new names. Assigning through AssignSubstring should produce the full source string. After load, InitializedCounterA should be 1, InitializedFlag set and ProgressD Finished. After DomainUnload, the sum of the counters and progress values should be zero, InitializedFlag cleared and NeedsInitialization false. The atexit ordering check should still see "21".